In the generated interop wrappers, the value returned when a native call's trace begins is stored in a local named as if it were a handle. Some wrappers call it `tracingHandle` and others `__trace_handle__`. It is only a token that pairs a call's begin and end trace events. Yet it sits next to real native handles, returned handles and GC handles, so readers mistake it for something that owns or points at a native object. I want one clear, consistent name across all wrappers that says what the value is. Behaviour must not change.

Every wrapper method here follows the same shape. It opens a trace with `InteropTrace.Log.BeginNativeCall`, passing the native function name and either `Handle` or `IntPtr.Zero` for constructors. It keeps the returned `long`, makes the P/Invoke, and closes the trace with `EndNativeCall`, passing that same `long` plus the returned pointer (or `IntPtr.Zero` when there is none) and the error pointer. The destroy path passes it to `HandleDestroyed` instead. The `long` is only used to match the end or destroy event to its begin, but it is stored as `tracingHandle`, and in the Viewshed wrapper as `__trace_handle__`.

That name is the problem. These methods are full of real handles. There is the `Handle` property, `__thisHandle_native` and `__value_native` in `setFeatures`, `__retval_native`, `result` from the create calls, and in `FetchOutputFeaturesAsync` a `GCHandle` called `gcHandle` that roots the wrapper during the async operation. When `tracingHandle` sits beside `gcHandle` and `Handle`, a reader can easily think the trace value needs releasing or refers to a native object. It is neither. The two spellings across wrappers also show that nobody settled on a convention.

I'll rename the local to `callId` everywhere, in the constructors, the property getters and setters, the async method, and the destroy override in the sibling wrappers. The name says what the value is: an identifier for one traced call. I considered `traceId`, but that suggests an id for a whole trace session, not for one begin/end pair. I also considered dropping the local and passing something else to `EndNativeCall`, but the value has to survive across the P/Invoke, so a local is needed. Changing the return type of `BeginNativeCall` to a dedicated struct would make the meaning clearer, but it would change the `InteropTrace` API and every caller for what is a readability fix. I'm keeping it a plain `long`, and `var` where the wrapper already uses `var`.

The order of operations stays exactly as it is. The trace is still closed before `GC.KeepAlive` and before `Interop.CheckError`, so failed calls still log their end. `SetHandle` still runs before the error check in constructors. The async method still allocates its `GCHandle` before the native call. Only the identifier changes. The main edge case is a name clash. If some generated method had a parameter or another local already called `callId`, the rename would fail to compile or shadow it. The parameters in this file are `featureSet`, `url` and `value`, so it is clear here. Across all generated wrappers it still needs a check, and the generator should probably reserve the name.

Since these files are generated, the template or emitter that writes these lines needs the same rename. Otherwise the next regeneration brings back both old spellings. I still need to find where `__trace_handle__` and `tracingHandle` each come from, since the two spellings suggest two code paths. Every other wrapper beyond the ones I'm editing needs the same sweep, so a search for both old names should come back empty afterwards.

Tests should show the behaviour is unchanged. The project must build. Any trace-listener test should still see matching begin/end pairs with the same ids, including for calls that return an error. If there is a generator snapshot or golden-file test, it should be updated to expect the new name, and ideally it should assert that neither old name appears in the output.